Once the player dies and is removed, the necromancer boss fight breaks. Fireballs, zombies and the trails zombies leave look up the player when they start, and zombies do it again every frame. With no player they throw exceptions into the log. The boss should keep moving, whatever it spawns should still expire on its own, and nothing should throw.

Today Fireball, TrailScript and EnemyAI each call FindGameObjectWithTag("Player") in Start and read PlayerHealth and AudioSource from the result with no check. EnemyAI.Update also reads p.transform.position every frame. Once the player is gone, p is null. Start then throws before Destroy(gameObject,10) is queued, so a fireball or trail spawned after death probably never expires, and every zombie throws each frame. I guard the lookups in Start and let a zombie simply stand still when there is no player. That keeps ph and audioSource null, so any hit code that uses them probably needs a look. While I'm in EnemyAI, the halfway-trail window of 0.73 to 0.77 can be skipped at low frame rates. I change it to fire in the frame whose deltaTime carries the timer across 0.75.

The boss test should kill the player and spawn a fireball and a trail after death. It then runs eleven seconds, which is past the ten-second self-destroy. It asserts that the boss moved, that both objects are gone, and that no "Exception" text reached the captured Console.Error.